At startup, the program builds the four print templates (order, offer, delivery note, invoice) with built-in defaults only. A template a user saved in the languages database is ignored after a restart, so every session prints with the stock layout until someone reloads it by hand. Operator settings also do not follow the company chosen in the local options. When the company ID is set, the operator's settings should be saved in and read back from that company's folder.

Startup should load, for each document kind, the template stored in the languages database, falling back to defaults when none exists. It should also load operator settings for the configured company.

Right now `Main` creates `PredlozakFaktura`, `PredlozakOtpremnica`, `PredlozakNarudzbenica` and `PredlozakPonuda` with `New` and never asks the `Predlosci` table in the languages database (`bOpcijeLokalno.ConnectionStringJezici`) for anything. Anything a user saved there is lost on the next start. Operator options come from `bOpcijeOperater.UcitajSetings()`, which has no idea which company is configured. Assigning `IDFirme = bOpcijeLokalno.IDTvrtke` should instead tie load and save to the company's folder. I still need to check that the `IDFirme` setter actually reads the file, so that a second start sees what `SpremiSettings` wrote.

For the templates, I'll put the loading into its own `Friend` routine so it can be called again later. It walks `Vrsta` 0 to 3 in the order the table uses: order, offer, delivery note, invoice. For each kind it takes `MIN(ID)` as the stored template. That is deterministic when several exist, and it hands the ID to the existing `kGlavna.UcitajPredlozak(vrsta, id)` instead of re-parsing XML here. There are two ways to end up on defaults. One is an empty result: `MIN` over no rows gives NULL, hence the `IsDBNull` check. The other is `UcitajPredlozak` returning False. In either case the template gets `UcitajOpcije("<root><Opcije/></root>", False)`, so it still passes through the normal option reader rather than staying half-initialised. The templates sit in an `Object` array so one loop can call `UcitajOpcije` on each; that call is late-bound. I also need to confirm that the new objects end up in `bPredlozakFaktura` and its siblings. Either the constructors or `UcitajPredlozak` must assign the globals; otherwise the loaded values never reach printing.

Tests should check two things. First, an invoice template inserted with `Vrsta = 3` comes back on the second `Main`, with its `NaslovFaktura` on `bPredlozakFaktura`. Second, with `IDTvrtke` 2, saving operator settings writes `config.xml` under the company's subfolder and not the base folder, and the value survives a restart.